When a view template is colorized, an element whose pipe type has a color and whose piping system also has a color shows the system color, because Revit applies whichever filter comes first in the list. The type color is the more specific choice and should take priority over the system color. Template colorization should order the filters so that this happens, and a test should cover it.

The colorizer creates one filter per piping system and one per pipe type, named with the prefixes ARTEMIS_COR_SIS_ and ARTEMIS_COR_TIPO_, and adds each to the template through _AplicarFiltroNoTemplate. The type filters are applied in that method, but in the template's filter list the system filters currently end up ahead of them. Revit resolves conflicting overrides by the first filter in the list, so the system color wins. Adding the type filters first does not fix a template that already holds the system filters from an earlier run, because they keep their old position. My approach is different. After the type filters are applied, I go over coresPorSistema again. For each system filter I remove it from the template if IsFilterApplied is true, then apply it again so it lands at the end. If RemoveFilter throws, I log the failure with onLog and skip that filter rather than stop the whole run. A system with no filter in filtrosExistentes is skipped.

The test builds a 3D view template and applies a system color and a PVC type color through AplicarEmVista. It checks two things: the filter names come out type first, then system, and the last filter still carries the system's blue projection line color, which shows the overrides survive the remove and re-apply.